The surface-grid helpers in Module1 have short names, `so` and `wr`, that say nothing about what they do. The thresholding loop in Coverage calls them, so it is hard to read and review. They should have descriptive names that show they read and write a surface cell. Behaviour must not change.

In Coverage, the thresholding loop reads each cell of m_surfaceGrid at zero-based col - 1, row - 1. It writes 1f or 0f into m_thresholdedGrid one place further along, at col, row, depending on whether the value is above the threshold. The helpers it calls just forward to grid->z and grid->zset, but the names `so` and `wr` hide that. Module1 is already getting readable names for its contour state and for the trace routine (`TraceContour`), so the grid accessors should get readable names too: GetSurfaceValue and SetSurfaceValue.

I am renaming rather than calling z and zset directly, because other call sites already go through Module1. Keeping one accessor pair keeps them all consistent. The offset and the strict greater-than comparison stay exactly as they are. Every caller has to move in the same step: the arc visibility pass, the flood fill, IsInSight, the grid copy, and ThresholdQuikGrid. Any other user of the old names still needs a search, or the build will fail. A test should pin down that the thresholded output is identical before and after, including the one-cell shift and values exactly equal to the threshold.